Reading the active sensing mode hangs when the board legitimately reports mode 0. The code treats 0 as "not yet known" and re-queues the read forever. Zero is a valid mode. The method should return it once the read has actually succeeded, and not spin indefinitely.

Right now the method enqueues a read of CONFIG_MODE_ACTIVE and takes the Value. It then loops, re-enqueuing, as long as that value equals 0. The existing comment admits the loop has no limit. A board whose real configured mode is 0 therefore blocks the caller forever. The root cause is that a data value is doing the job of a read-status signal. The parameter entry already exposes IsLastReadSuccessful, so I'll loop on that instead, re-queuing while it is 0. Once the read succeeds, I'll read Value one more time after the loop before casting to ConfigSensingMode. That way the returned mode comes from the successful read and not from a stale pre-loop assignment.

The loop is still unbounded if reads keep failing. Adding a retry cap is a separate decision, and I'd want to check what callers expect before deciding it. A test should set up a board reporting mode 0 with a successful read and confirm the method returns that mode promptly instead of hanging.